When the app runs under Mono, renaming the files of a photo folder (from the folder context menu or the folder list) can make the whole program exit some time after the rename dialog closes. Setting a photo as wallpaper also builds its temporary bitmap path with a hard-coded backslash, which breaks on Unix-like systems. The app should stay running after renames and should write the wallpaper file into the application data directory on any platform.

Both rename handlers create a RenameMultipleFiles dialog, call ShowDialog, and re-enable thumbPanel redrawing. They never dispose the dialog. A modal form closed this way is not disposed on its own, so it lingers until the finalizer runs. Under Mono, finalizing such a dialog after it has shown a message box can take the process down. I could try to fix that inside the dialog, but the simpler route is to call Dispose right after ShowDialog returns, in both places. I'll leave a comment saying why, so nobody removes the call as redundant. A using block would also work. An explicit call placed before RedrawEnabled is set back to true fits the surrounding style and matches what I'm doing for the single-file rename dialog elsewhere. Other places that show dialogs probably need the same treatment, so they still need a look.

The wallpaper code builds its temporary path by appending "\\WallPaper.bmp" to ApplicationDataDirectory. Off Windows that produces a file name containing a backslash instead of a file inside the directory. Path.Combine handles this correctly. The clipboard paste path has the same pattern and gets the same fix. Tests should pin down that the wallpaper bitmap ends up inside ApplicationDataDirectory, and that the rename flows finish without leaving an undisposed form behind.